The terrestrial ("白") mode radio button on the main form is named rabWhile. That looks like a typo for "White", and it reads as if it were the C# loop keyword. The name shows up in the form code, the designer, the control's Name property, and the tests that look controls up by name. Please rename it to rabWhite everywhere so the code reads correctly. Behaviour must stay the same.

Right now rabWhile gets Tag ChannelModeEnum.TERRESTRIAL. The constructor passes it to SelectMode_CheckedChanged to fill the channel list, because it starts checked in the designer and raises no CheckedChanged. When settings are applied, it goes through RadioStateChange along with rabBlackBS and rabBlackCS. The name is simply a misspelling of "White", which matches the "白" label, and it is confusing next to the while keyword. This is a pure rename, so I'll do it as one rename across everything and change no logic.

Several places must move together. One is the field declaration and initialisation in the designer file. Another is the designer's property block, including the Name string "rabWhile". It also covers the Controls.Add call and the four uses in the form code, one of which is inside a comment. The string Name matters most. The tests find controls by that string, so a missed spot would fail at runtime rather than at compile time. The tests need to look up "rabWhite" and keep their current assertions. In the first settings case it is checked and the channels are terrestrial. In the second case it is disabled and unchecked, while the BS and CS buttons stay enabled. After the rename I should search for any leftover "rabWhile", for example in a .resx or another file.